The player-shows handler has no patterns configured, so hand histories never record the hole cards a player reveals at showdown. Both the "Alice: shows [Ah As]" action line and the summary lines ("Seat 1: Alice (small blind) showed [Ah As] and won ($3.98)…" or "…and lost…") should be recognised. Each should yield the player, both cards and, for winners, the amount won. Without this, showdown data is missing from processed hands.

Right now this class exposes a RegexConfigs property, but nothing fills it in its constructor, so no lines are ever routed to extractData. Sibling processors for seats, dealt cards, actions, collects and mucks are getting the same treatment: a constructor that builds an array of RegexConfig entries with Utils.Patterns and group mappers. I'll follow that pattern rather than invent another mechanism. There are three shapes. The first is the mid-hand "name: shows [c1 c2]". The second is the summary "Seat N: name (position) showed [c1 c2] and won ($x)", where I capture "won" as winOrLose and the amount through Utils.OptionalAmount. The third is the summary "…and lost". The two summary forms share a common prefix, so I build it once. RegexConst.OptionalPositions sits between the name and "showed" so that seats with or without "(small blind)" and similar still match.

There are edge cases. Player names can contain spaces or colons, so I use a lazy (.+?) anchored on a fixed following token. Amounts may or may not carry "$" and may contain commas. The lost config sets no winOrLose, and extractData probably needs a look to confirm it handles that. Tests should pin down all three line forms, including names with spaces, a missing position, and cash versus tournament amounts.